On Mono, clicking Save in the toolkit sample leaves the grid without keyboard focus. Mono's grid drops its edit box when the button takes focus, so focus stays on the button. Also, a row's error mark set during Save does not always show. After Save the grid should have the keyboard again, and each row's error text should appear at once.

The Save handler commits the edit when the grid is still in edit mode. It takes back an untouched new line, then walks the lines and sets each visible row's ErrorText up to the first line that is not valid. On Mono the button takes the focus from the grid and the grid drops its edit box. The keyboard then stays on Save. I'll call grid.Focus() first in the handler, so the grid has focus back before the commit and the take-back run. That is simpler than restoring focus on each of the early return paths. CancelNewLine elsewhere now counts itself as within a cell move, so moving the current cell off a row it takes back adds no line.

Setting ErrorText alone probably does not repaint the row header on Mono. So after setting it I'll call InvalidateRow on that row, and move the increment of row there.

The test should enter the new row and move within it without typing. It should focus btnSave, click it, and assert that grid.Focused is true and that no line was added.